The progress window in the WinForms foundation library is being cleaned up. Its two labels and two progress bars are exposed as Napis0/Napis1 and Pasek0/Pasek1, with the text properties Napis0Text and Napis1Text. Nothing in those names says which one is the main, overall bar and which is the secondary, detailed one. The window's public members are being renamed to say what each one is for. The daily processing and automatic punch-acceptance routines in the WCF integration service use this window, so they must keep building and behave exactly as before: same texts, same step counts, same cancel handling.

The integration service drives the progress window in two places that are almost the same. One is daily processing and the other is automatic acceptance of punches for a day. Each sets the window title and start position and puts "Trwa pobieranie listy osób..." into the first label. The window is shown only when the call is not silent. Each then sets up the first bar with minimum 0, value 0, maximum equal to the number of employee numbers and step 1. It calls PerformStep once per employee and runs DoEvents so the cancel button can set CzyPrzerwac. A helper further down also updates the first label per person through the window's UstawNapis0Text method, but only after checking that the window is not disposing or disposed.

The window class now names its members by role. Napis0 becomes NapisGlowny, Pasek0 becomes PasekGlowny, and the second pair becomes NapisSzczegolowy and PasekSzczegolowy. The service code uses the old names and will not compile until it follows. It only ever uses the first label and the first bar, so its references move to NapisGlownyText and PasekGlowny. The UstawNapis0Text call moves to UstawNapisGlownyText. That method lives in the window's own file, so I need to check that it is renamed there in the same way.

I could keep the old names as obsolete aliases that forward to the new ones, which would let callers move over slowly. The numbered names are what made the API unclear in the first place, so keeping them would hide the problem rather than fix it. Every caller I know of is code we own. A straight rename of the callers in the same change is simpler and leaves one spelling. The compiler will flag any caller I miss.

Behaviour must not move. The NapisGlownyText setter still assigns the text and calls Refresh when not in design mode, so the label repaints even while the UI thread is busy in the loop. The silent-mode guards around showing the window, setting up the bar and stepping it stay as they are. The disposal check before updating the per-person text also stays. The DoEvents and cancel check still run in silent mode, as the existing comment explains, and none of that changes.

Other callers of the window across the solution probably also use Napis1Text or Pasek1 for the detail bar. I'll search the whole solution for Napis0, Napis1, Pasek0, Pasek1 and UstawNapis. Designer-generated code and resources could still mention the old field names, but the properties are marked hidden from serialization. Even so, any .Designer.cs files that set Napis0Text from the property grid need a look, because that property is browsable.

A build is the main check. Beyond that, a test could run daily processing with the window visible over a small list. It should confirm that the main bar's Maximum equals the employee count and that Value reaches it at the end. The main label should show the last person's text, and cancelling mid-run should still stop the loop. In silent mode the window should never be shown.